The monthly settlement edit page uses a vague local name, `ph`, for the object that checks whether a month can be closed. It appears in both the pre-settlement check and the settlement action, and it says nothing about what it holds, so the logic is harder to read than it should be. This belongs with a wider cleanup across the CRM pages, which have similar unclear names such as misspelled or transliterated locals. The page should behave exactly as it does today: the same messages, the same hidden settlement button, the same redirect. Only the naming should read better.

In this page, `PreSettlementCheck` builds a `ProcessMonthlySettlementCheck`, sets `StartTime` to the first of the chosen month and `EndTime` to the first of the following month, and calls `Invoke`. If `IsFound` is true and any of `Count_Payment`, `Count_Receipt`, `Count_SalesReceipt` or `Count_Salary` is non-zero, it fills `lblCheckResult` and `lblCheckResultValue` with the localized counts, each followed by a `<br/>`, and hides `btnMonthlySettlement`. A second method parses `txtMonth` on `-` and runs the same check over the same range. If any count is non-zero it redirects to `MonthlySettlementEdit.aspx`. In both places the checker lives in a local named `ph`.

The name `ph` is the whole problem. It does not hint at "monthly settlement check", and it is used more than twenty times across these two methods, so a reader has to scroll back to the declaration to know what `ph.Count_Salary` refers to. The same kind of unclear naming is being fixed elsewhere in this pass: `Categoryss`, `chanpin`, `findBankAccover`, and the `ihu`/`ihd` pair in the customer list. It makes sense to treat this page the same way.

I'm naming the local `PMSC`, the initials of `ProcessMonthlySettlementCheck`. A longer camel-case name like `settlementCheck` would also work and might fit C# local conventions better. But several uses are already inside long concatenations of `uiMsg.get` calls, and a short name that maps directly onto the type keeps those lines from growing. I'm keeping the rename purely mechanical. Both methods duplicate the month-range setup and the four-count test, and a shared helper would be tempting. That would be a behavior-adjacent refactor, though, and it doesn't belong in a naming cleanup. I'm also leaving the date arithmetic and the `dt.AddMonths(1)` reassignment untouched.

Some edge cases need care. `PMSC` must not collide with any field, property or other local on the page class. C# would reject a duplicate local, but a field of the same name would be silently shadowed, so I still need to check the rest of the class. Every occurrence in both methods has to move together, including the ones buried inside the string concatenations. Missing one would either fail to compile or, if a stray `ph` existed elsewhere in scope, bind to the wrong thing. The resource keys passed to `uiMsg.get` are strings, not identifiers. They must stay exactly as they are, including `common.CRM.NubmerPayrollUnfinished`, because lookups have to match the resource entries. Correcting that spelling would need a coordinated change to the resources, which is outside this rename.

Nothing else in this file should need to change for this. Other files in the cleanup carry their own renames, and one drops a redundant `(double)` cast around `-1 * PSFind.Setting.DefaultSearchDateRange` in the payment list. Those are independent and do not touch this page's contract. The markup probably refers only to the controls and not to any local, but a quick search for `ph` in the page's markup and code-behind is worth doing to be sure.

Since there is no intended behavior change, verification is about equivalence. The project has to build cleanly. Then the settlement check should run for a month with pending items and for a month without any. For the pending case, I'd confirm that the check labels show the same localized counts and line breaks, that `btnMonthlySettlement` is hidden, and that the settlement action still redirects back to `MonthlySettlementEdit.aspx`. A test that pins down those outputs for fixed counts would catch any occurrence I mis-renamed.